Focus detection for hosted native windows misses one case. When keyboard focus sits on the HwndHost's own window handle, not on a child of it, the check reports that no host holds focus. Focus directly on the host's window should count as focused, too. Separately, the ancestor-walking helper should accept a missing predicate instead of failing on it.

The focus check walks the visual tree with FindDescendant<HwndHost> and matches a host only if IsChild(that_.Handle, hwndFocus) is true. IsChild probably mirrors the Win32 call, which returns false when both handles are the same window. So when the focused hwnd is the host's own Handle, no host matches and the method returns false. I'll match when the handle equals hwndFocus or when IsChild holds. I'd rather widen the predicate than swap in a different Win32 walk, because equality is cheap and says exactly what is meant.

In the ancestor loop, predicate(visual) is called with no null check, so a null predicate throws. I'll treat null as "match the first Visual ancestor." Callers that pass a predicate keep their current behaviour.

Tests should pin down three cases: focus on the host's own hwnd reports true, focus on a nested child still reports true, and the ancestor search works with a null predicate.